The native record type that ForwardPickerEntry and WritePickerEntry take has an opaque, numbered name. Nothing in it says it holds a picker entry. It should be renamed to describe its contents, so call sites and docs read clearly. Behaviour and layout stay as they are.

Today ForwardPickerEntry and WritePickerEntry accept a NativeBlock31 pointer. WritePickerEntry immediately casts it to PickerEntryRecord*, which is the 10064-byte sequential layout of five NUL-terminated UTF-16 fields followed by the flag. The struct itself only declares a single long field. Callers such as the host program and BridgeTests cast a stack PickerEntryRecord to NativeBlock31*. The numbered name says nothing about this, and the doc comments have to explain it. I'll rename the struct to NativePickerEntry rather than replace it with PickerEntryRecord in the signatures. The opaque native type probably carries the native interop attributes for a reason, so I'm keeping it and changing only the name.

The struct declaration, both method signatures, the XML comments on ForwardPickerEntry and on PickerEntryRecord, and every cast at a call site all need updating. I should also search for any other uses of NativeBlock31. The existing BridgeTests case already checks the written fields through the NativeBlock31* cast, including the truncated long name and the null auth id becoming empty. It should keep passing with only its cast changed.